When the rival, or the curator on AUTO, takes its turn, the battle sits in the open-input state for the whole short pause before it decides. Screens that read the battle state cannot tell "waiting for the player" apart from "the computer is deciding". The thinking cue also starts only at the moment the choice is made, not during the pause. I want that pause to show as its own visible stage, with the cue starting as the pause begins.

Right now `AwaitTick` does two jobs. A replay plays its next token. Otherwise, if the actor is side 0 and `Auto` is off, it returns and waits for the curator's Act. For the computer side, it waits inside `Phase.AwaitInput` until `_phaseT` reaches `ReplayThink`, then calls `ThinkBegin`, asks `Plan.TagChoice` for a tag and falls back to `SmartAi.Choose`. So for that whole beat the director claims input is open, and `ThinkBegin` fires at the end of the delay instead of the start. Other arena code keys off `Phase`, so anything that gates the curator's controls or draws a "thinking" hint probably has nothing to go on.

I'll add a separate phase value between `AwaitInput` and `Playing`, with its own case in the tick switch. `AwaitTick` moves into it at once, resets `_phaseT` and calls `ThinkBegin` right there. The new tick waits out `ReplayThink`, reads `St.CurrentActorIndex` again, drops back to `AwaitInput` and then runs the same tag-or-move decision. `BeginTag` and `StartTurn` presumably set their own phase from there. Keeping the delay in its own phase is cleaner than adding a flag to `AwaitInput`, because consumers already switch on `Phase`. The replay path and the curator path stay as they are. Several arena files will reference the enum, so they get a `Phase` alias to avoid name clashes. A test should check that a computer turn enters the new phase on the first await tick, that `ThinkBegin` fires then, and that no decision happens before `ReplayThink` has passed.